Preparing print data for this report throws a null reference error when there is no settings table, or when the print service returns no data set. The method should simply return nothing in those cases instead of crashing, so the report code can handle it.

Right now `dataSetTisk` is only assigned inside the block that calls `ModulASPESpravce.Tisk` and attaches `TabulkaNastaveni` as "Parametry". If that block is skipped because there is no settings table, `dataSetTisk` is still null, and the unconditional `AcceptChanges()` after the block throws. The existing comment already warns about this. There is a second failure inside the block: if `Tisk` itself returns null, the `Tables.Add` call throws. A sibling report method has the same shape and needs the same fix.

I guard both calls with null checks. `UpdateReportObjectsLocalization` still runs, and the method returns null instead of throwing. I could build an empty DataSet instead, but returning null keeps the method's result matching what `Tisk` gave back. It also matches the sibling method. Callers probably expect null already, but I still need to check that they handle it. Tests should cover three cases: no settings table, where the method returns null and does not throw; `Tisk` returning null, with the same result; and the normal case, where the returned set contains a "Parametry" table with its changes accepted.